The gripper homing routines hand `GoHome` a raw integer cast of each axis (`(int)(axisSet.Manipulator)`, `GripperGrip`, `GripperRotate`). This throws away the axis type right at the call and ties callers to a numeric form. The component API is moving to typed axis values, and other call sites already pass structured axis data. Homing should take the axis value itself, so the compiler checks that the right kind of axis is passed and the intent is clear.

Each of the three homing paths currently casts an axis member of `axisSet` to `int` before calling `grippersComp.GoHome(..., 60)`. The cast exists only because `GoHome` takes an integer. That hides which axis type is meant and lets any integer through. Since `GoHome`'s signature is changing to accept the axis value directly, these casts have to go. I'll pass `axisSet.Manipulator`, `axisSet.GripperGrip` and `axisSet.GripperRotate` unchanged. The 60 argument, the `ManipulatorHomeFail` alarm on a false result and the success path all stay as they are. I'm not adding an int overload to keep the old call shape, because that would preserve the untyped path the change is meant to remove.

What else needs attention: the `GoHome` implementation and any other callers that still cast to `int` need a look, since they probably won't compile once the parameter type changes. In another file, `SetCurrentMoveTipNames` now receives `axisSet.Tips` instead of the whole set, which is part of the same tightening. If the axis type's underlying values are used inside `GoHome` for hardware addressing, the conversion now happens there. I'd check it produces the same numbers as before. A test should confirm that homing each of the three axes reaches the hardware layer with the same axis identifier as the old cast did, and that a false return still yields `ManipulatorHomeFail`.